The admin page rebuilds its own query string when creating links for paging and filtering. It copies the current "id" and "pageno" request values into those links exactly as received. If a value contains characters such as "&", "=", "#" or spaces, the generated link breaks or carries extra, unintended parameters. Links should preserve each of these values exactly, whatever characters it contains.

Two helpers in this page class build URLs from the current request. The first copies every known parameter except the named key. The second swaps a new value in for the named key and copies the rest. In both, QueryStringid and _requestpageno are concatenated raw after "id=" and "pageno=". Those values come from the incoming request and arrive already decoded. Suppose someone passes an encoded "&" inside pageno, such as "2%26siteid%3D5". Copying it back unencoded produces a second parameter, and the next request sees a different siteid than intended. The fix is to wrap each of these fallback values in System.Web.HttpUtility.UrlEncode at every concatenation site, so they round-trip unchanged.

I'm encoding at the point of concatenation rather than when the properties are read. QueryStringid and _requestpageno are probably used elsewhere as plain values, and encoding them at read time would corrupt those uses. UrlEncode turns spaces into "+", which ASP.NET decodes back to a space, so ordinary numeric ids and page numbers stay the same. I still need to check how siteid, the other parameters, and the caller-supplied value in the replacement branch get appended, so that encoding is applied consistently and nothing is encoded twice. A test should feed id and pageno values containing "&", "=", "#" and spaces, then confirm the built URL parses back to the same values with no extra keys. It should also confirm that simple numeric values produce output identical to before.